The thrown knife prefab, built in code, flies and leaves a trail but never hurts anything it passes: nothing on it can meet an enemy's trigger. A thrown knife should register hits on enemies it meets along its path, so knife throws actually deal damage.

The knife prefab builder sets up the knife component, gives it a blank spell the way Unity's serializer would, and adds a TrailFade with the "Knife Trail" material. Nothing on it gives it an edge that can enter an enemy's trigger on layer 12. That means the KnifeCollider logic, which probably expects a child collider pointing back to the knife's root through rootTransform, never runs. I'll add a child named "Knife Edge" carrying a KnifeCollider. Its rootTransform is the knife object, and it gets a trigger BoxCollider of 0.1 by 0.1 by 0.5, long along the forward axis the knife flies on.

I put it on a child rather than the root so the edge stays a separate piece the collider script can address. I still need to check which layer the child ends up on and that the layer collision matrix lets it meet layer 12. A test should throw the knife through an enemy's trigger and confirm the hit registers exactly once.